Both the MareaCoder and the NetSerializationCoder build whatever type an incoming message names, even framework types such as StringCollection that no message ever carries. They should build only the program's own serializable types, plus what an IpTransportAddress needs, and reject everything else.

Today MareaCoder resolves a type name by searching assemblies and returns the first match, whatever it is. NetSerializationCoder uses a plain BinaryFormatter with no binder, so it builds any type named in the stream. I want one rule for both coders: a type may be built if it is serializable, does not come from the assembly that defines object, and is not in the global assembly cache. A fixed list of allowed types would not work, because the program's message types are open-ended. This rule keeps them all and shuts out the framework. MareaCoder applies the rule by returning no type, so Deserialize yields null. BinaryFormatter gets a SerializationBinder that throws SerializationException.

One edge case is IpTransportAddress, which carries an IPEndPoint and so an IPAddress. Both are framework types, so the binder must allow them by name. I still need to check that DataReceived catches the binder's exception and drops the message instead of failing. The test should send a StringCollection through each coder. MareaCoder's Deserialize must give null, and a NetSerializationCoder reading its own sent bytes back must deliver nothing. The existing round-trip tests must keep passing.